Every form that creates a save button with the "calculator" look passes `ZalriVia.GraphicClasses.Calculator` as the third argument to `GetSaveButton`. That value sits in a general graphics namespace and has nothing visibly to do with save buttons, so it is unclear what it means and which other values `GetSaveButton` would accept. We want the save-button style to be chosen through a value that clearly belongs to the button helper's save-button options. Buttons must look and behave exactly as they do now in every wizard, calculator and settings form that uses them.

In this wizard form, four branches of the switch that sets up the buttons each create `NextButton` through `mainMenuForm.gmc.buttonMet.GetSaveButton(mainMenuForm, this, ZalriVia.GraphicClasses.Calculator)` and then wire `NextButton_Pressed` to it. The same call appears in many other forms: the calculators, the digging project and settings screens, the GPS position-system wizard, the sensor offset and laser-position forms, new-machine setup and a main-menu form. What needs fixing is the third argument. It is a loose value in a general graphics area, not something tied to the button methods, so a reader cannot tell which save-button variants exist.

I plan to have `GetSaveButton` take a save-button type that is scoped to the button helper, as `ButtonSettingsMethods.SaveButtonTypes`, and pass `SaveButtonTypes.Calculator` at every call site. I could also just add an alias or keep accepting the old value, but two valid spellings would keep the ambiguity. Changing the parameter type makes the compiler report any call site I miss, which matters because the calls are spread across many files. The event wiring, the back and cancel buttons and the branch structure around these calls stay as they are.

Besides the call sites, `GetSaveButton` itself and the place where the new type is declared have to change. Any internal branching that used to compare against the old graphics value probably needs rewriting too, and I still need to check whether anything else in the graphics code relies on that old value. A test should confirm that a save button built with the `Calculator` type has the same image, size and position as before, and that pressing it still raises `NextButton_Pressed` in each wizard branch.